The arguments that describe a shared member's property descriptor use names that don't match their values or the surrounding code. The flag fed from the "accessor body is empty" check is called a "default getter/setter". The readonly flag is spelled `isReadOnly`, while the declarations it comes from use `IsReadonly`. Anyone reading the shared-member registration has to work out what "default" means here. The names should say exactly what is passed, and the casing should match the rest of the compiler. Behaviour must not change: every descriptor should carry the same flags as before.

When the type checker registers a module's shared members, it builds a descriptor for each shared property, constant and variable through BuildPropertyDescriptor. It passes the booleans by name. For a property, the readonly flag comes from prop.IsReadonly and the computed flag from prop.IsComputed. The two accessor flags come from IsAccessorBodyEmpty on the Get and Set bodies. Constants pass readonly true, variables pass readonly false, and both pass false for computed and for the two accessor flags. The values are fine. The problem is the parameter names: `hasDefaultGetter` and `hasDefaultSetter` describe an interpretation ("default") rather than the fact being passed, which is that the body is empty. `isReadOnly` also differs in casing from `IsReadonly` on the declarations.

I'm going with renaming the parameters to `isReadonly`, `isGetterEmpty` and `isSetterEmpty`, and updating these call sites to match. One alternative the code suggests is to drop the named arguments and pass the booleans by position. That would make these long calls much harder to read and easier to get wrong, since five adjacent bools can be swapped silently. Another is to rename IsAccessorBodyEmpty to talk about defaults. That spreads the vaguer term instead of removing it. Naming the parameters after what the argument expression already computes keeps call sites self-describing.

One detail makes this more than cosmetic. After the named booleans, each call passes the deprecation, and for properties the type-name lexeme, by position. C# only accepts that when every named argument sits in its declared position and matches the declared name exactly. So the declaration of BuildPropertyDescriptor must be renamed at the same time, or these calls stop compiling. Every other caller that uses these names also needs updating, probably in the member-registration code for classes and in the new partial TypeChecker files. A search for the old names should find the rest. Any code that reads the resulting descriptor fields is a separate question. I'll check whether those field names should follow, but only if that can be done without changing meaning.

On edge cases: constants and variables must still produce readonly true and false respectively, with the accessor flags false. A property whose Get body is empty but whose Set body is not must still get the two flags independently, not swapped. The swap risk is the one real hazard in touching adjacent boolean names.

Tests should pin down the descriptor flags for a shared property with empty accessors, one with a non-empty Get, a shared constant and a shared variable. They should assert readonly, computed and the two emptiness flags. That confirms the rename left every value where it was. A clean build is the other half of the check, because mismatched names fail at compile time.